After the self-calibrate button appears in the configuration pane, every other button built from the shared configuration-pane button factory also turns left-aligned. Only the self-calibration button should be left-aligned, so it lines up with the calibration text rows. Other panes' buttons should keep their normal alignment.

Right now the self-calibration section casts FixedSizeButtonFactory.ForConfigurationPane to FixedSizeButtonFactory and sets HorizontalAlign to Left on it. ForConfigurationPane is probably a shared static instance. If so, the assignment changes it for every caller from then on. The alignment that is meant for the calibration button then leaks into any other command content that uses the default configuration-pane factory. It also depends on whether this code path has already run.

The fix is to give this button its own factory instead of changing the shared one. I build a new FixedSizeButtonFactory with CreateLabel = true and set HorizontalAlign on that. I still need to check that ForConfigurationPane sets nothing else, such as size or style, that the new instance lacks. If it does, those settings have to be copied too. A test should show two things: ForConfigurationPane keeps its original alignment after this section is built, and the self-calibrate button still renders left-aligned.